Cage facilities built for the test scene come out as empty prefabs. They have no spots for animals to stand on or walk between, and no area to drop a bought animal into. Chickens in a cage therefore can't be set up properly, and a scenario that feeds each chicken and gathers both eggs can't run. Cages need that structure so animal feeding and egg collection work end to end.

The prefab builder switches on FacilityType and adds the child objects each kind needs. For a crop it adds a MeshRenderer and a MeshFilter. Cage has no case, so its prefab gets none of the child transforms the cage and animal behaviour probably look up by name: the "Point" spots that animals stand on and walk between, and the drop-area corners "DropAcceptSpaceLB" and "DropAcceptSpaceRT". I'll add a Cage case that creates four children named "Point" at the corners of a square ±0.8 around the centre. It will place the two drop corners at (-1.5, 0, 1.5) and (1.5, 0, -1.5) using the existing Child helper, so they match the other facilities.

I should check that the consuming code matches these exact names and reads LB and RT in this orientation. I also need to confirm that four points are enough for two chickens. The test should give each of the cage's chickens (06100001) the feed dragged onto it. It should assert that both end up producing, then tap the cage twice and expect two eggs (20501001) in the stored user.